The news list decides which already-seen item stays expanded from the order of the raw news data, not the order it is displayed in. After sorting by id, the wrong item can be treated as the latest. The newest displayed item should stay expanded, with older seen items collapsed.

The loop walks newsData ordered by descending id. It computes isLatest as isOld && newsData.IndexOf(item) > 0, so the position comes from the unsorted source list. If the server returns entries in some other order, the item that appears first in the panel is not necessarily the one at index 0 of newsData. The flag ends up tied to an arbitrary entry. I will materialise the ordering once into a list, sorted, then iterate over it. Taking IndexOf on that same list makes "first" mean first as displayed. This also keeps OrderByDescending from running twice.

The condition itself stays the same: isOld && index > 0. Only what the index refers to changes. IndexOf returns the first match, so duplicate rows could skew it. With distinct ids that should not happen. A test should feed unsorted data where every item is in the old list. It should check that only the highest-id slot is treated differently from the rest.